The nuclide game script carries leftovers that make it hard to read and maintain. There are unused locals, such as a save-state read, a PlayerPrefs string, a rounded timer and a camera clip value. Names like temp2, temp7, temp8 and temp10 say nothing. The loaded matrix string lives in a field with a stray "2" suffix. Splits use the awkward "x"[0] form. I want the script tidied so its intent is obvious: clear names, no dead reads, simpler expressions. Loading, starting a new game, building the cubes and saving must behave exactly as they do now.

The script works, but much of it is noise. BackButtonPressed reads PlayerPrefs "SaveState" into saveState and the nuclide's string into properString, and uses neither. The timer update computes timerRounded and never reads it. readFile builds its resource path from a local temp10 that is always "Standard". The grid drawing fetches camera and computes clp from nearClipPlane, and nothing uses either value. The parsing code splits with "\n"[0], "."[0], "x"[0] and ","[0] into lines and arrays called temp7, temp8 and temp2. loadGame declares one int temp and reuses it as the index in two unrelated loops. The static holding the matrix line is matrix_data2, though no sibling field appears to explain the suffix.

My plan is a behaviour-preserving cleanup, not a redesign. I rename matrix_data2 to matrix_data. I rename the split results to id_parts, size_parts and cells, and use char literals for the separators. Each loop in loadGame and in cubeDataString gets its own scoped int i. The Resources path becomes the single literal "Nucleus/Standard/" plus nuclearID. I also drop the dead locals, and I merge the declare-null-then-assign of cur_cube in the grid setup into one statement. I am not touching the Replace chain for new games, the length check in loadGame, or the object.Equals comparisons. Those carry real behaviour, and the comments already document their quirks.

A few of these edits need a closer look. The cast in moveOffset is redundant: direction * 5 is an int, and multiplying by Time.deltaTime promotes it to float. For any realistic direction the result is the same as casting first. Removing the PlayerPrefs reads is harmless, because they only read. The camera access is the one removal that can change behaviour. If the object has no Camera, cur_camera.nearClipPlane would throw before lineMaterial.SetPass, and after the cleanup it no longer does. The script is probably attached to a camera, but I want to confirm that. Splitting on '\n' instead of "\n"[0] is the same char, so a trailing '\r' in a file stays where it was before.

The rename of matrix_data2 is the risky part, because the field is public static. I need to search the project for any other script, or any serialized reference, that still uses the old name. I also need to confirm that the class doesn't already have a member called matrix_data. For the loop index, I check that loadGame has no other local named i in an enclosing scope. Sibling for-loops can each declare their own i. An outer i would clash with them.

Edge cases stay as they are today. A missing TextAsset still makes fileText null and throws on .text. A file with fewer than three lines, or with short id or size parts, still throws on indexing or int.Parse. A spin such as "3.4.-3" still splits into "3", "4" and "-3", because only '.' is the separator. In loadGame, a cell count other than layer_count*width*height still returns early and keeps the existing cubes and cube_data. An empty matrix string still skips parsing.

To test this, I load a known nuclide such as 6.6.0. I check that selected_proton, selected_neutron, selected_spin, layer_count, width, height and cube_data match the old values, and that the same cubes appear, with the same tags and layer positions. I check that newgame == 1 zeroes every cell but keeps the count. I check that a mismatched cell count leaves the state unchanged, and that cubeDataString round-trips through loadGame. Finally, I check that the back button, the timer text and moveOffset behave as before.